When a unit or period has no OEE record, reading the goal OEE time in the report data source throws, and the report fails. The OEE time next to it already reads as zero in that case. The goal time should also read as zero, so reports still render when OEE data is missing.

Right now M_OEEGoal_Time takes oeeData, or falls back to dataSource.GetOee(dataSource.entityType), and reads OeeGoalTime straight off the result. If both are null, that dereference throws. The doc comment even says so. M_OEE_Goal just below already uses a null-conditional and hands back a nullable. The goal-time property returns a TimeSpan, and the derived M_OEEGoal_Time_InMins and M_OEEGoal_Time_InHours read TotalMinutes and TotalHours off it. So I'll keep the TimeSpan type and coalesce to TimeSpan.Zero, which matches how the comment describes M_OEE_Time. Making it nullable would ripple into those two doubles and into whatever consumes them.

I'll rewrite the doc comment so it stops describing the throw. The same pass covers related nulls elsewhere: the planned production seconds that ignore oeeData, the speed that can be missing in scrap loss, and the chart's availability. A test should build a source with no OEE record for a unit and assert that the goal time is zero in minutes and in hours, not an exception.